When the guest book activity window loads another page of notices, every notice from the earlier pages is attached to the layout again. This makes duplicate entries pile up with each page. Each page should add only its own new notices to the list. The full accumulated set should still stay sorted for the window's other uses.

Right now, each page's handler walks playerNotices and keeps the guest-book notices of type COMMENT, COMMENT_REPLY or ADD_FOLLOWER. It appends them to mPlayerNotices, re-sorts that whole accumulated list with SortPlayerNotice, and passes the whole list to AddLayoutItem. Because mPlayerNotices keeps growing across pages, everything from earlier pages is attached again on each call, so the items duplicate. I want mPlayerNotices to stay the sorted master list. That part of the code, and the empty-state check with Sprite_Empty, can stay as they are.

The fix is to collect this page's accepted notices in a local list while filtering, in the same place they go into mPlayerNotices. Then I sort that list on its own and pass it to AddLayoutItem. Clearing the layout and rebuilding it from the full list would also stop the duplicates, but it throws away existing items on every page. One catch with my approach is that only each page's items are sorted among themselves. If the pages overlap in sort order, the new items may not interleave with the old ones. That probably holds if the server returns notices in order, but it is worth checking. A test should load two pages and assert that the layout item count equals the number of notices that pass the filter, with no repeats.